Across the SSH/SFTP code, nearly every method, constructor and property getter is marked with an attribute that forbids the JIT from inlining it. This happens even in trivial accessors like the rename message's path getters and its fixed Name. There is no documented reason for it. It blocks inlining of hot, tiny members and clutters the code. The wanted result is that these members behave as ordinary methods and the JIT is free to optimize them. Behaviour must stay exactly the same.

Right now RenameMessage marks every member with MethodImpl(MethodImplOptions.NoInlining). That covers the Name getter, which just returns "SSH_FXP_RENAME", the GetOldPath and GetNewPath accessors, both constructors, the serialising method hOms2vMPWp9 and ToString. The attribute does nothing to the logic. It only stops the JIT from inlining, which matters most for one-line getters. Since System.Runtime.CompilerServices is imported only for this attribute, the using goes too.

I'm deleting the attribute outright rather than swapping in AggressiveInlining or keeping it on a chosen few members. Nothing in these bodies depends on stack frames or on stopping inlining. The other message and helper classes carry the same blanket marking, so the cleanest approach is to drop it everywhere and let the JIT decide. I'll do the same sweep in the other files. Where SpecialName sits on ordinary methods such as State, SetState and DataAvailable, I'll remove it as well, because it makes plain methods look like property accessors. Before removing the using in each file, I need to check that nothing else in that file uses the namespace. I also want to probably grep for any reflection that reads MethodImplAttributes or SpecialName, because that would change what it returns.

There are no edge cases in behaviour. The bodies, the base(18) calls, the encoding handling and the reader calls all stay the same. Tests should check that a RenameMessage built from two paths serialises and reads back with both paths unchanged under the given encoding. They should also check that Name and ToString output are unchanged.